The quotation breaks when a product has no price ID set. Parsing the empty value fails, so that product never shows up in the quotation list. A product without a price ID should still appear alongside the other products, with everything else about the quotation unchanged.

In the loop that fills each quotation node, the description comes from one of two places. When there are no tempOrders, it comes from PCDatabase.pcDatabase.GetPriceDescription(int.Parse(data[i].PriceID)). Otherwise it comes from GetDescription(int.Parse(data[i].ID), int.Parse(data[i].PriceID)). In both cases an empty PriceID makes int.Parse throw. That aborts filling the node, and probably the rest of the list too. The fix is to treat a null or empty PriceID as 0 in both calls, so the lookup simply finds no description. In the tempOrders == null path, an empty description then falls into the existing string.IsNullOrEmpty(describInput.text) branch.

I'm only guarding emptiness, not switching to TryParse. A malformed non-empty ID is a different problem and probably shouldn't be hidden. data[i].ID stays parsed as before. Whether 0 never matches a real price entry still needs a look. A test should give one of two products an empty price ID and check that both still appear in the quotation, grouped together.